In the hourly ("H") mode, the time value used for tokens does not identify a unique hour. Different day and hour pairs in the same month give the same value. Each calendar hour should map to its own distinct, predictable value so hourly tokens stop colliding.

Today the "H" case multiplies (Year + 999) by (Month + 99) by (Day + Hour + 2). Because day and hour are summed, day 1 at hour 5 and day 5 at hour 1 produce the same tokenNowTime. The hourly bucket therefore repeats within a month and is not tied to one specific hour. The multiplicative form could also, in principle, collide across different months or years.

I want a positional encoding instead: the value read as YYYYMMDDHH, built by nesting multiplications by 100. Each field after the year is below 100, so the value is unique per hour and easy to read when debugging. I should check that tokenNowTime's type holds a 10-digit value. Current years stay under the int32 maximum, but a long is safer.

The "M" case still sums day, hour and minute, so it has the same flaw. I am leaving it for now. Whatever code computes or checks the same value on the other side probably needs the matching formula, or tokens will stop matching.

Tests should check that two different hours on the same day give different values, and that day 1 hour 5 differs from day 5 hour 1. They should also pin one exact expected value for a fixed date and hour.